No test shows that the Stormcaller's bond actually works with the Exiler. When a bonded Exiler is placed where it cannot reach the path by itself, it should still deal damage, because it strikes the enemies the Stormcaller hits. That interaction should be locked in by a test.

BuffContentTests so far checks only a stat buff, the reaper's strength scaled by 1.15. Nothing exercises the bond mechanic, in which a Stormcaller's hits make the towers bonded to it attack the same enemy. The Exiler spec is moving from ChainTower to ArcLaserTower, so I want proof that an Exiler's bonus attacks, fired through the bond, still land. I could assert on the Stormcaller's own damage, but that proves nothing about the bond. The clean signal is an Exiler that cannot reach anything by itself.

I place the Exiler at (2, 7), which I expect to be out of reach of the path, and the Stormcaller at (5, 6). I assert that the Exiler appears in stormcaller.bonds, so that a failure shows whether the bond never formed or the attacks never fired. Then I start a wave, wait 10, and require the Exiler's last_fight_tracker.damage to be positive. That is only meaningful if (2, 7) really is out of its own range, which I still need to confirm against the new tower's range. NoExceptions makes sure the fight keeps running.